The server connectivity states reported to the app are named inconsistently with how the rest of the app talks about them. "PasswordInvalid" and "NoInternet" should become clearer names for authentication failure and being offline, so the status shown to users and checked in code reads consistently.

In the sync delay logic, when the device is not connected or the API service reports invalid credentials, the code logs the reason, sets _app.ServerConnectivity, and backs off to 15 minutes. The state it sets is ServerConnectivity.PasswordInvalid or ServerConnectivity.NoInternet. I am renaming the enum members to AuthentificationFailed and Offline. The spelling "Authentification" is unusual, but I keep it so it matches the member name exactly. The branch condition, the log message and the 15-minute delay stay as they are. Only the names assigned change.

I rename the enum members rather than add aliases, so no old names linger. That means every other reference to ServerConnectivity probably needs updating too, including the enum definition itself, UI bindings, converters and any localized strings keyed on the member names. I still need to check whether anything persists or serializes these values by name. A test should pin that invalid credentials yield AuthentificationFailed, that no connectivity alone yields Offline, and that both cases return the 15-minute delay.